Genome XML files that begin with an XML declaration do not load their chromosomes. The loader iterates the children of the document's first node, which is the declaration, so no chromosome entries are found. Standard, well-formed files with a declaration should load just like files without one.

Right now the genome loader opens the file with the XML resolver cleared, loads it into an XmlDocument, and then walks genomeDoc.FirstChild.ChildNodes, keeping only nodes named "chromosome". FirstChild is whatever node comes first in the document. When the file starts with an XML declaration, that node is the declaration, which has no children, so the loop runs zero times. The existing comment even admits this requirement. The fix is to iterate DocumentElement.ChildNodes instead. That always points at the root element, whatever comes before it: a declaration, comments, or processing instructions. I prefer this to skipping past the declaration by hand or searching FirstChild's siblings, since the DOM already exposes the root directly.

The chromosome name filter stays as it is. The chromosome-sizes reader in the sample sheet code has the same FirstChild pattern, so it gets the same change, and other XML readers probably need a look too. Tests should load one genome file with a declaration and one without, and check that both give the same chromosomes. A file with a leading comment before the root is also worth one case.